When a paid order is storned and the program then deletes the storned order too, the refund is sent to SyveTor a second time. A storno followed by a delete of the same order should result in exactly one refund request, so customers are not refunded twice.

The refund path already tracks sent refunds in _refundedOrders. It returns early when the order's own id, or its StornedOrderId, is in that set, but only if the order is not also in _processingOrdersIds. After a storno, the order is probably still in the processing set. Nothing takes it out once the refund is sent. So the later BeforeDeleteOrder for the same order fails that check and calls SendDeletedOrder again. The processing guard itself should stay, because it is what lets an order that has been closed again be refunded.

I don't want to drop the processing check. The fix is to take the order out of the processing set right after a successful send, next to the _refundedOrders.Add. The store appears to be keyed separately from the order id. I plan to look up the entry whose Value equals order.Id through GetAll and remove it by Key. If no entry matches, FirstOrDefault yields a default pair, and I still need to check how Remove handles a default key. The comment also needs to say that a sent refund leaves the processing set. For the test, I'll storn an order, wait for the refund, call BeforeDeleteOrder on the plugin, and assert that the cloud received exactly one refund request.